Achievement state does not survive a save and reload. A player's finished achievements and their progress counts come back empty, whether the save is loaded from the JSON file or from the server's protobuf message. Both load paths should restore exactly what was saved.

Right now InitJson has an empty body, so nothing is read from the "Infos" or "Progress" sections. The protobuf path only merges the message into its data object, and nothing is copied from that object into AchievementInfos or AchievementProgress. Saving probably writes both sections, but loading drops them, so every achievement looks unfinished with no progress. The fix is to walk the saved Infos by ID and the Progress entries in both loaders. Infos keys are strings, so I parse them as ints. I skip any ID that AchievementInfos does not hold, because the saved data may list achievements the current table no longer has.

For JSON I hand each info object to info.InitInfo. For protobuf I only copy IsFinished. Progress values get wrapped with clong.Encode in both paths, to match how the module already stores counts. A test should build a module from a one-row table and mark the achievement finished with a count of 5. It should then round-trip through ToProtobuf/InitProtobuf and ToJsonValue/InitJson, and check that both the flag and the count come back.